Effect dialogs such as Effects > Glow... open too small to show all their settings. Some controls, including the glow's on/off check box, fall outside the visible area. Each dialog should open at the size its settings panel was designed for, so every control can be seen and used.

The dialog host builds a form with the settings control docked to Fill and a 40-pixel bottom panel holding OK and Cancel. It then sets the form's ClientSize from control.Width and control.Height. By that point the control has already been set to DockStyle.Fill and added to the form. So its size probably reflects the form's default client area, not the size the settings were designed at. The dialog ends up at the wrong size and clips controls.

The fix is to capture control.Size into a local before docking. The ClientSize is then computed from that captured size, keeping the 240-pixel minimum width and adding the bottom panel's height. Docking still fills the form afterwards, so the layout is unchanged. I could reorder the calls and set ClientSize before adding the control, but reading the size up front is clearer and survives later reordering. The OK and Cancel buttons are still positioned from the final ClientSize.

A test should open the Glow dialog for a text shape and find the settings control. It should assert that every visible child lies within that control's ClientRectangle.